After an entity is serialized to JSON, its Id_CGLiqIva_P stays at 0 instead of going back to null when it started out unset. The live object is left looking as if it holds a real key. That value should return to null after serialization, the way Vers_Data already does.

The OnSerializing hook writes straight to the fields of the live instance so that the JSON carries no nulls. Nullable members become an empty string, 0 or default(DateTime). OnJsonSerialized then undoes only one of these, setting _Vers_Data back to null when it equals default(DateTime). Everything else keeps its placeholder. For _Id_CGLiqIva_P that means a missing optional key turns into 0 and stays 0. Any code that checks for null to mean "not set" will then take the wrong branch once the object has been serialized.

I am adding the same kind of reset for _Id_CGLiqIva_P: if it is 0, set it back to null. The catch is that a stored value that really was 0 also comes back as null. That is acceptable only if 0 is never a valid id, and that still needs checking. I am writing to the field directly, as the pre-hook does, so no change events fire. I am also updating the doc comment so it names the two members that get restored. A test should serialize an instance whose Id_CGLiqIva_P is null and check that the JSON holds 0 and the field is null afterward. It should also check that a non-zero id is left as it was.